The PVP win screen fails to compile. When it grants mission rewards, it calls ShooterData.Instance.UpdateItemInfo with the named arguments save and needLoad, and the method no longer accepts them. The reward grants should build against the current signature and still update the Mission items quietly, without pushing change notifications for each one.

In PvpWinState, a callback looks at three reward records, r1, r2 and r3. For each one whose ItemId is not "medal" and not "score" and does not contain "PVP", it calls UpdateItemInfo on the "Mission" category with save: false and needLoad: false. The purpose of those two flags was to avoid side effects during a batch of grants. UpdateItemInfo now appears to take a notify parameter instead, so those named arguments no longer resolve and the state does not build. The nearest equivalent is to pass notify: false, which keeps the three updates quiet. Dropping the arguments would instead fall back to whatever the default is, probably notifying. Whether a save or reload still has to happen somewhere after the rewards land needs a look, because the old flags suggested the caller controlled that.

Other call sites with the old signature probably exist, such as the lose state and any other reward screens, and they need the same fix. A test should grant a normal item next to medal, score and PVP items. It should confirm that only the normal item updates Mission and that no notification fires.